Two tolerancing cases come out wrong. First, a circular pattern of holes should be located as a single feature, with one diameter and one position on the pattern. When the holes come first in the part, this probably does not happen. When that pattern is the secondary datum, its position should carry the secondary FOS tolerance, not the tertiary one. Second, with chain dimensioning on an extrude, holes inside the extrude should be dimensioned from the extrude's own planes and then from each other. Today they are left out of the chain. Both cases need regression tests.

There are two gaps in the scheme generator, and both need fixing and pinning with tests. The first is about patterns. When a pattern has to be located relative to the master primary, the code calls CreateDatumLocation with _rules.TertiaryFOSValue and TertiaryNonFOSValue. A pattern picked as the secondary datum therefore gets the tertiary number. The fix is to pass the secondary values in that call. The test builds the scheme with block[0] as primary and the pattern as secondary. It then asserts that the pattern's single GdtPosition has a tolerance equal to scheme.Rules.SecondaryFOSValue.

The pattern problem goes further. The loop that looks for the pattern's first member in _spv.SortedFeatures starts at index 1. If that member sorts first, it is never found, and the branches that treat that entry as standing for every member do not run. To reproduce this, the Plate helper adds the six holes before the pattern and the block planes. The holes sit on a circle of radius 10 around (50,30), and the pattern is marked Circular_Pattern. The test then asserts exactly one GdtDiameter and one GdtPosition on the pattern. The loop should start at 0. I would rather fix the bound than change how features are sorted, because the search should work wherever the member lands. While I am in that code, the distance that is zero for every member is detached and removed, but it is never released. I'll call GdtPart.ReleaseGdtObject on it, as the other exits do.

The second gap is the extrude chain. When sub-features are collected, only planes and intersect lines are kept, both directly and from expanded patterns. The comment says cylinders only enter the set if they are added later. So with ExtrudeDimensioningType set to Chain and ToleranceExtrudeCylinders turned on, holes inside the extrude never join the chain. I'll add GdtCylinder to both checks. Once more features go into the set, the pass that adds intersect lines depending on two collected planes needs a guard. It must not add a line that is already in the set.

With holes in the chain, the Y chain now matters. Unlike the X chain, it forces every dimension onto yVector and then tests only the nominal value and self-reference. A diagonal hole-to-hole distance would be squashed onto Y and given a misleading value. I'll give it the same 45° filter the X chain uses. It will compute the direction with DistanceBetweenDirectionVector and keep only the dimensions close enough to yVector before snapping them. The position path that exits with no outer cylinder should also release its position and clear the datums, as every other exit does.

The chain test uses the block planes plus an extrude with normal +Z. The extrude holds plane PL at x=10, facing -X, and plane PF at y=10, facing -Y. It also holds hole H1 at (30,20) and hole H2 at (60,40). It turns on PlusMinusForLocation so locations come out as GdtDistanceBetween. It collects origin name and nominal for each hole. H1 should be dimensioned from PF with 10 and from PL with 20. H2 should be dimensioned twice from H1, with 20 and 30, so it chains from the previous hole rather than from the planes. Sorting the strings keeps the test independent of the order the annotations are created.

Two smaller fixes go alongside. The cone area formula uses sin of the half angle where tan is correct, because the distance is measured along the axis. I'll fix the formula and its worked example together. The attribute test gains a case for a compound hole whose bore has no end planes; its origin should stay at the bore's point (3,4,0). The test file also needs System for Math and MidaVex.Geometry for GeoUnitVector.